The configuration code is hard to read because several names say the wrong thing. In the value converter, the variable that holds a nullable target's underlying type is named like a yes/no flag, so every "is it null?" check reads backwards. The same problem shows up elsewhere: single-letter names in the nullable helper, a constructor parameter called "notify" that is really a config, and generator variables named after meters or elements when they hold counters or modules. I want these names to match what they hold, with no change in behaviour, so the code is easier to review and maintain.

The converter takes `carg.Value` and `carg.DesiredType` and first calls `Nullable.GetUnderlyingType` on the desired type. That gives the T of a `Nullable<T>` target, or null for any other target. The result drives everything after it. The pass-through check compares the value's runtime type against both the desired type and this underlying type. Then the branches for decimal, Int32, float, double, short, long and bool each test it twice: once to see whether the branch applies, and once with `== null` to choose between the plain path and the nullable path that ends in `MakeNullable<T>()`.

The trouble is the name `isNullableUnderline`. The "is" prefix makes it read as a boolean, but it holds a `Type`. So `if (isNullableUnderline == null)` reads as "if is-nullable is null", when it actually means "the target is not nullable". That inversion appears in every branch, and it is easy to misread which path handles which case. The fix is to name the variable for what it holds: `underlyingType`, the same term `Nullable.GetUnderlyingType` uses.

I considered splitting it into a bool `isNullable` plus a separate Type. That would make the conditions read more naturally. But the Type is still needed for the pass-through comparison, for `typeof(Nullable<>).MakeGenericType(...)`, and for every branch selector. I would then be keeping two variables in sync just to avoid a null check. Restructuring the branches themselves is also tempting, since the plain and nullable halves are largely parallel. That would be a logic change, though, and this change should be a rename only, so reviewers can confirm it without reasoning about conversions.

There are no behavioural edge cases, because only a local identifier changes. The risk is missing an occurrence. Since it is a local, the compiler will flag any stale reference, so a clean build confirms it. I am leaving every condition, the branch order, and the per-branch conversion code exactly as they are.

The same cleanup applies across the related configuration code. In `MakeNullable<T>`, `p` and `n` become `type` and `underlyingType`, so they match the converter's vocabulary. The `ModuleConfig` constructor parameter `notify` becomes `config`, since it is a `UnitConfig` whose `Modules` are read. I should check whether any caller passes it as a named argument. The backing field `_Transfer_Options` becomes `_transferOptions`, while the public `Transfer_Options` property keeps its name, because callers and any serialization depend on it. In the meter generator, `newElement` becomes `newMeter`, since it is a `Meter` and not an element. In the pulse-counter generator, `pmModule` becomes `pulseModules`, since it is a sequence, and `nextMeterNumber` becomes `nextCounterNumber`, since it numbers pulse counters in `Pulse_Name`.

Existing tests should pass untouched. If the converter lacks coverage, tests worth pinning down are: a string converted to decimal and to `decimal?`; an int and a long widened to decimal; a value already of the target type passing through; a plain value of T passing through for a `T?` target; and a string converted to `bool?`. Each should give the same result before and after the rename. For the generator, a test should check that pulse counter names keep their sequence starting from the existing count plus one.